The duplicates screen's code-behind is hard to read because several names say the wrong thing. The handler for a double-click on the files grid is named as if it handled a mouse-up on an image. The list of duplicates still ticked after removal is called remFiles, though it holds the files that could not be removed. The count of ticked copies is called countReal, and the set of groups with ticked copies is called list. Rename these so each name states what it holds or handles. Behaviour must not change, because this is a readability cleanup only.

The screen's code works, but its names lead a reader astray. In the constructor, FilesGrid.MouseDoubleClick is wired to a method called FileGrid_Image_MouseUp. That method only calls OpenSelected(FilesGrid). It has nothing to do with an image or a mouse-up event, so anyone searching for the double-click behaviour would not find it by name. I'll rename it FilesGrid_MouseDoubleClick and update the one subscription in the constructor. Its signature, (object, MouseButtonEventArgs), already matches MouseDoubleClick, so nothing else about it changes.

In the removal path, the local remFiles is gathered from Model.Files as every duplicate still Checked. The comment there explains that anything still ticked after the controller answers is treated as a file that failed to be removed. That is what the warning popup reports: the title picks FailedToRemoveOneFile or FailedToRemoveManyFiles by count, and the description joins the full paths. "remFiles" reads like "files to remove", which is the opposite of how the value is used. I'll name it failedFiles and change every use: the Any() check, both Count uses, and the Select for FullPath. I have to be thorough here, because a missed reference would not compile, which at least makes any slip easy to spot.

In the selection-info method, count is the total number of duplicates and countReal is the number ticked. "Real" tells the reader nothing, so checkedCount is better. It feeds the > 0 guard and the first argument of FilesSelectedNoSize. The order of the format arguments stays as it is: checked first, total second. I'll leave the SellectionInfo spelling alone, since it is a control name probably referenced from XAML, and renaming it would go beyond this task.

In the remove handler, the HashSet called list holds the groups (CcFile entries) that have at least one ticked duplicate. checkedGroups says that. The lambda parameter in the all-ticked test is s, which is also meaningless, so I'll make it f to match the other lambdas over Model.Files in this file. The logic stays the same: return early when no group has anything ticked, and ask for confirmation only when some group would lose every copy.

I also considered simply renaming everything to shorter names, or restructuring the removal-failure detection. That would go beyond a naming cleanup. The sibling screens are being given the same kind of treatment: result becomes path, number becomes selectedCount, and UpdateBtn_Click, which is wired to Loaded, becomes a Loaded-named handler. Keeping this change to names only fits that pattern and keeps it easy to review.

There are no edge cases in behaviour, because every rename is local to a method, except the event handler, whose only subscriber is in this file as far as this change goes. I should still search the project, XAML included, for any other reference to FileGrid_Image_MouseUp before removing the name. For testing, there is nothing new to assert. A build plus a quick manual check is enough: a double-click opens the selected file, the selection text shows the checked and total counts, and the failure popup appears with the right title and paths when a ticked duplicate survives removal. Any existing UI tests around those flows should pass unchanged.